Several UI test files have their own copy of the "pump the message loop until a condition holds, for at most 20 s" wait. Some copies are private helpers and some are written inline as for-loops. I want one shared wait that every test uses, so the timeout and polling behave the same everywhere and there are fewer duplicates to maintain.

Today two test classes each define a private static Until(Func<bool>) with the same body: run Application.DoEvents, sleep 20 ms, and stop when the condition holds or 20 seconds pass. In this file, and in another, the same wait is written inline as a for-loop with a DateTime deadline. One loop waits for PPWizardPairingExists to show up among the form's controls. Another waits for pnHIList to get children. I am moving one public Until into JobSteps, which already holds shared helpers like Click, Find and Reply. Then the private copies go, and every call site uses JobSteps.Until.

Behaviour has to stay exactly the same: the same 20 s limit, the same 20 ms sleep, the same check before each pump. The only small difference is in the page lookup. The old loop pumped once before the first find, while the new wait checks first. That is harmless, because Assert.NotNull(page) still runs after the wait. I fold the assignment into the lambda with (page = ...) != null so that page holds the result. The existing tests stay the check: they should pass unchanged and still fail the same way on timeout.